The launcher starts an automatic critical-file check when the server list finishes loading and again a short while after a server is selected. It does this even when another check or download is already running, so two runs can overlap, both setting status, progress and state. In addition, a full check that is underway can begin using a different server's manifest URL or install path if the user picks another server partway through. Checks and downloads should never overlap, and each run should stay with the server it started on.

Right now the auto-check after loading servers calls AutoCheckCriticalFilesAsync as soon as SelectedServer is non-null. The delayed check that follows a server selection does the same thing inside a Dispatcher.InvokeAsync lambda. Neither one looks at IsBusy. PerformFullCheckAsync sets IsBusy to true, but that flag only blocks the UI. An automatic check can therefore begin in the middle of a full check or a download, and both runs then write to StatusMessage, CurrentState and the progress properties. Separately, PerformFullCheckAsync reads SelectedServer again when it fetches the manifest and again when it gets the install path. Because there are awaits in between, changing the selection mid-run could mix data from two servers.

My fix is to have both auto-check call sites wait with while (IsBusy) await Task.Delay(500) before they start. I prefer waiting to skipping, because a check that was asked for should still run once the busy period is over. Polling is less elegant than a semaphore, but it relies on the flag the UI already uses. I keep the wait inside the dispatcher lambda so IsBusy is read on the UI thread. One thing I still need to look at is whether two auto-checks could both leave the wait loop together; that can only be ruled out if AutoCheckCriticalFilesAsync sets IsBusy before its first await. In PerformFullCheckAsync I capture SelectedServer once, right after the null guard, and use that local for GetFilesDataAsync and GetServerInstallPath. Any later reads in that method that go through SelectedServer probably need the same local too.

Tests should check two things. First, an auto-check that is triggered while IsBusy is true does not start until IsBusy becomes false. Second, switching the selection during a full check leaves the manifest URL and install path on the original server.